Button skins are reached through a Java-style accessor method, `get_Skin()`, on `aBtn`. Everywhere else in this C# codebase, lazily built state is read through properties, so this one method reads oddly at every call site. That includes the button code itself, the layout and caption helpers, the title, stage and result screens, and the stage-select tests. I want the skin exposed as an ordinary read-only `Skin` property. Its behaviour must stay exactly the same: the first access still builds the skin if it has not been built yet. All callers should move to the new form so nothing uses the old accessor.

Today `aBtn.get_Skin()` checks whether `Skn` is null and, if it is, calls `initializeSkin(null, null)`. Then it returns `Skn`. Callers use it as a plain getter that happens to build the skin lazily: they read `title`, `swidth` and `isLocked()`, set `meshicon_name`, or call `setTitle`, `Fine` and `enabledCollider`. It takes no arguments, and nothing about it calls for a method rather than a property. The method name just looks out of place in C#.

I will turn it into a get-only property named `Skin` and move the same body into the getter: the null check, the call to `initializeSkin(null, null)`, then the return of `Skn`. I will not make it a plain field, and I will not add a setter. The lazy build has to stay, because code such as `bind()` and `fineOrFlag` relies on the first access creating the skin. Making it a field would force the skin to be built eagerly, which could change when `initializeSkin` runs. A side effect inside a getter is a little unusual, but the side effect only happens once.

Callers that hold the skin in a local variable named `Skin` will now write `ButtonSkin Skin = this.BView.Skin;`. That is legal C#, so the local does not need renaming. Inside `aBtn`, `bind()` reads `this.Skin` and then touches `this.Skn` directly. That still works, because the getter has already filled in the field. One thing still needs a look: any place in the project that refers to `get_Skin` by name, for example through reflection or a `Kit.Field`-style lookup, would break. I should search for the string before I finish.

Every call site changes in the same edit: the button's own `Update`, `bind`, `Fine` and `fineOrFlag`; the size-setting helper; the caption drawer; `TitleSelector`; `StageSelector`; `ResultViewer`; and the stage-select tests. The tests should keep checking the same things through the property. Stage titles and lock state should read correctly from `Btns.Get(i).Skin`, the endless button should unlock once stages 1-8 are cleared, the start button should report hovered, and the rank star's renderer should still be found on the skin. Together these show the getter still builds the skin on the first read and returns the same object on later reads.